The single-item lookup methods on the booster and daily-reward data classes are named FindItemInfos. The plural name suggests they return a collection, but each returns one info object or null. Callers find the name confusing. Rename both lookups to a singular name and update every caller, with no change in behaviour.

BoosterData.FindItemInfos takes a BoosterType. DailyRewardData.FindItemInfos takes an int day. Each checks its dictionary with ContainsKey, returns null when the key is missing, and otherwise returns a single BoosterInfo or ItemInfo. The plural in the name does not fit that contract. I'll rename both to FindItemInfo rather than change the return type, because every caller already treats the result as one object. The callers null-check it, read price or effectValue, or log a warning. Changing the signature would mean touching logic, and all I need here is a clearer name.

The rename has to reach every call site, or the build breaks. In this window class that means the price sum over prevInfos, the loop that restores previously selected boosters, and the slot lookup near the booster info warning. Elsewhere it means MonsterManager's booster switch and WindowUi_DailyReward's per-day loop. I should probably also search for other callers or reflection-based lookups by string name. No behaviour changes, so existing tests only need to compile and still pass. A focused check could confirm that a missing key still returns null.